Changing a request's duration in the scheduling form misbehaves in two ways. In the branches that extend a request's start or end, the edited request ends up recorded as the wrong variable. Also, when no work calendar day exists for the date, the extension check fails with a null reference. Duration edits should be applied to the right request and work without a calendar day.

When a duration edit extends a request backward or forward, the code sets edited2, sets _finallyAction to 1, and records start2/end2 from req. But it stores req into req3. Further down, the extension logic reads req1 (req1.Start, req1.End), so the request captured here is probably expected in req1, not req3. Assigning to req3 probably leaves req1 pointing at a stale or unrelated request. I set req1 = req in both branches. I'll check the remaining uses of req3 to make sure nothing else relied on that assignment.

Separately, the extension condition checks workCalendarDay.Shift1Start and Shift2Start when req1.Start.Hour equals req1.End.Hour, oldValue < newValue, and req1.Start.Minute isn't zero. workCalendarDay can be null when no calendar entry exists, and then this throws. I wrap the shift comparisons in a workCalendarDay != null check, so a missing calendar just means no shift-start match, and whole-hour starts still qualify. Tests should cover extending a non-hour-aligned request on a day with no calendar (no exception, not extended) and confirm the edited request, not another one, gets the new times.